The personal-info test fakes a loaded head picture by queuing a download directly and assigning the texture in its own callback. So it never exercises how the player's head picture is really fetched. The test should drive the real path from a head URL instead.

Right now the test in PersonalTests writes a 32×48 PNG into the harness data directory. It then calls PicDownloadTool.GetInstance().Add with the key "rank_1" and a lambda that sets PlayerInfo.GetInstance().HeadPic. The assertion on the headTexture height of 48 in InformationPanel therefore only proves the panel reads HeadPic. It proves nothing about the code that normally fills HeadPic, and the key and callback are the test's own guesses, which can drift from what production uses.

I want the test to set PlayerInfo.GetInstance().HeadUrl to the file URI and call DownHeadPic(), so the real download routine picks the key and stores the texture. I still need to check that DownHeadPic reads HeadUrl and finishes inside the existing 0.5-second wait. The rest stays as is: the tap on informationBtn and the height check that proves the downloaded image reached the panel.